The print buttons on the sales chart, customer chart and one other report form each repeat the same few lines that grab the form's visible client area for printing. Mono's DrawToBitmap only paints the form's background, so the screen grab itself has to stay. The capture logic should live in one shared place so the forms cannot drift apart.

In frmChSales, as in frmChCust and the cmdPrint handler of the other form, the print routine builds a bitmap of ClientSize and uses Graphics.CopyFromScreen from PointToScreen(Point.Empty). This runs before PageSetupDialog and PrintPreviewDialog open, so the dialogs do not cover what gets copied. It works, but it is copied word for word in each form, comment included. I can't fall back to DrawToBitmap, because under Mono that paints only the background and leaves out the lists and chart. So the screen copy stays, and I move it into modCommon as a function that takes the form and returns the bitmap.

Each call site becomes a single assignment to bmpScreen, made at the same point as now, so the timing before the dialogs is kept. The explanation about Mono moves onto the shared function. The forms keep only the note about ordering. If a check is done, it should confirm that the printed image from each form still shows the lists and chart, not just the background.